When the AI sends the batter running, the base passed to SetChangeToBase can differ from the base the batter is actually heading to. The runner's logical target then disagrees with where it moves, which can break base-running state. Both should name the same next base.

In this block of AttackAIManager, when the batter runner's IsEnableRun(false) check passes, I call SetChangeToBase with the batter's playerRole and targetBase + 1. On the very next line I call SetTargetBase with currentBase + 1. If targetBase and currentBase differ, for example because targetBase was already advanced earlier, SetChangeToBase gets a base one step further than the one SetTargetBase sets. The change-to-base bookkeeping and the runner's movement then disagree, and the batter could probably be registered at a base it never heads toward.

The fix is to compute the base from currentBase + 1 in both calls, which makes SetTargetBase the reference. I am not changing SetTargetBase itself, because advancing one base from where the runner stands is the intended step. A test should pin down that after this branch runs, the base passed to SetChangeToBase equals the batter's new targetBase. It should use a case where targetBase is ahead of currentBase, since that is where the two values diverge. I should still check whether other runner branches use the same targetBase + 1 pattern.